For core equipment, the access panel (the page that lists where a piece can be obtained) has no test coverage. A player who has not fought any stage yet should find the first stage open there, and tapping it should select that stage and open the stage page. We want that flow covered so a regression in the first-time player's route is caught.

The test class already loads tables through Table<T>, for example PBMap, and checks values like MapList drop entries. Nothing yet exercises the core-equipment access panel path. I will add a fact that loads the PBCoreEquip and PBMap tables into gm and builds the minimal UI hierarchy the panel probably expects: a UIPanel under an Anchor under "UI Root/Camera". It then sets GetExcelLocalStruct.currentCoreEquipID to 1 and raises isClosingEquip while it loads the AccessPanel prefab through LoadPage. After one EngineHost.Frame() it clears the flag. My guess is that the flag steers the panel's setup down the equipment branch, but I need to check that in LoadPage and the panel script.

The test taps the first path button, pathOneBut. It checks that gm.battleBoutId becomes 11101, the ID of the first stage row in LocalMap. It also checks that DropPanel(Clone) has appeared under the UIPanel. Those two assertions pin down the behaviour a fresh player depends on: the first stage is unlocked with no progress, and tapping it goes to the stage page. Whether the button is actually tappable with no progress is covered because the click must produce both effects.